When a player picks a structure from the build menu, placement is not properly checked against the facility. It still needs confirming exactly what the inherited check covers today, but it does not seem to catch these cases: a wall goes down on a cell already taken by rock, or a kitchen stove lands on a bare cell with no kitchen floor. Structures should only be placeable where their whole footprint fits inside the facility and is free, where wall-mounted parts have a wall, and where the required floor, room and ground are present. The debug option for ignoring floor requirements should keep working.

EStructure overrides damage handling and footprint helpers, but it takes its placement check from GameEntity.IsValidPosition. The tests check against the resulting behaviour: a wall put on a rock cell and a stove on a bare cell. How exactly the base check falls short still needs a look. Either way it knows nothing about a structure's footprint, its RequireWall cells or its RequiredFloorID, RequiredRoomID and RequiredGroundID. I'll override IsValidPosition in EStructure. I'll resolve the cell under the position through the facility. Then I'll build the footprint with CalcFootprintCells, as the structure faces now, and refuse it if it has fewer cells than Size.x * Size.y (at least one). That count rejects footprints that hang off the edge of the facility.

For each footprint cell with a real need, I'll skip Empty and None. Then I'll walk the structure layer and skip the entity itself, so moving or re-checking a placed structure doesn't collide with itself. Along the way I'll note whether an EWall is present. Another entity only matters where its own Footprint marks that cell as something other than Empty or None. A RequireWall cell tolerates anything that's there. Otherwise it's a clash if either side is Occupied. Walk-on cells can then overlap other structures' walk-on cells, but never their occupied ones. That is the rule I want. Rock shows up as "cs_" structures in the structure layer. So I expect it to be rejected through this same overlap rule, provided its Footprint marks the cell Occupied, which I'll check.

I'll check floor, room and ground only on Occupied cells. A stove shouldn't demand a kitchen floor under the spot where the cook stands. The room match reads the floor's "room" property rather than a separate room system. That keeps the check local to the cell. I'll lift the floor and room needs when DebugMgr.IgnoreRequiredFloor is set, but not the ground requirement. Ground is terrain, and the option names floors only. One thing to confirm: in the test the stove goes on a cell where the kitchen floor is only queued as a blueprint. So the floor check has to accept a queued floor entity in the floor layer by Name. I believe blueprints sit there under that name, but I should check.

The test drives the mouse over cells. For that to work, floor placeholders can't swallow the raycast, so their collider box should be thin instead of a full unit tall. The tests should pin down several things. A dragged row of four walls over open cells queues four blueprints, one per cell. A wall clicked on rock queues nothing. A stove on a floorless cell queues nothing. After a kitchen floor is placed on that same cell, the stove is queued there.